When a background save in SaveFile fails, for example because the path cannot be written, the exception escapes the worker thread and the whole program ends. A failed save should instead be logged to saveFile.txt, and the application should keep running.

Right now Start_File_Handle starts a background thread whose lambda calls Save_File(data, savePath) directly, and nothing catches exceptions around it. Any IO error thrown on that thread is unhandled. In .NET an unhandled exception on any thread ends the process, and IsBackground does not prevent that. The doc comment even admits the exception is not caught. A caller cannot catch it either, because Start_File_Handle has already returned by the time the write runs.

The fix is to wrap the Save_File call inside the thread lambda in a try/catch on Exception. The catch passes exception.Message to the existing SaveMessage helper, which the updated comment says records to saveFile.txt. I need System for Exception. Catching inside the thread body is better than relying on a global unhandled-exception handler, because it keeps the failure local. One edge case still needs a look: if SaveMessage itself throws, that exception is still unhandled. I should also update the summary comment. A test should point savePath at an invalid location and confirm the process survives and a message is recorded.